Several test classes each carry their own private copies of the same small helpers: push a GM list, wait for the server to log a custom message, read a Text's screen text, and click a path. These copies have already started to differ. The tests should share one definition, so a fix to a helper applies to every test at once.

InstanceTests defines private Push, Received, TextOf and Click. Push runs "gm push" through CommandConsole. Received calls LoginTests.Until over LoginTests.ServerLog, looking for "<- CUSTOM " plus the message. TextOf finds the object through Player.Find, asserts it is not null, and returns its Text's text. Click forwards to LoginTests.Click. Other classes hold near-identical copies. LoginTests already owns Until, ServerLog and Click and has its own TextOf, so it is the natural home. I will make TextOf internal there, add internal Push and Received, and import LoginTests with `using static` in each test file instead of adding a new helper class.

One difference I accept: the TextOf in LoginTests has no Assert.NotNull, so a missing path becomes a NullReferenceException rather than an assertion failure. Either way the test fails. Classes that keep their own Until or Language wrappers get no name conflicts, because a member of the class itself shadows the static import. Those wrappers still need checking so each call resolves as intended. The existing InstanceTests cases should pass unchanged.